The calendar view's column layout code is cluttered with casts on the weekday count: it is cast to long in the loop and bounds check and to int when reversing the index. This makes simple logic hard to read and invites type confusion. The casts should go, leaving column creation, ordering and day placement working exactly as they do now.

The view builds one star-width column per weekday, looping up to Library.Models.Calendar.NumberOfWeekdaysWithTest. When CalendarOrderHasDaysDescending is set, it mirrors each day's index against that count. It then places the day only if the index is at least zero and below the count. In the loop and the bounds check the count is cast to long, and in the mirroring it is cast to int. Every comparison is against an int, and the mirrored result goes back into the int index, so the casts add nothing if the member is an int. I still need to confirm it is declared as int. If it is, I drop the casts and the count is used as it is. That is better than keeping one consistent cast, because a cast suggests a type mismatch that does not exist. The same kind of cleanup applies in the app class, where the explicit IViewModel and IView casts on new instances and a "new" modifier on Me go away.

Nothing about the layout should change. A day whose weekday is absent gets index -1, or the count itself when descending, and the strict check still drops it. A test should pin down that the number of columns equals the weekday count. It should also check that the descending order puts the first weekday in the last column, and that an absent weekday is not placed in any column.